Two test files each repeat the same block that switches the thread to the German culture, runs a call and restores the original culture in a finally. The tests should share one tidy way to run code under a given culture, so the comma-decimal cases stay short and consistent.

Today the log test and the serial board test each save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), run their calls in a try and restore the saved culture in a finally. Both files import System.Globalization just for this. The pattern is easy to get wrong if copied again, for example by forgetting the finally so a failing assertion leaves the thread in German and skews later tests. I am putting a small static Culture.Run(name, Action) into the shared test helpers file, next to the reflection helpers. It keeps the exact try/finally shape, taking a culture name rather than a CultureInfo so callers stay one-liners.

Both callers then pass a lambda. The serial test's block, which has a tuple deconstruction and two AssertModel calls, becomes a statement lambda. Their System.Globalization imports can go. The helper file needs that import now, and probably already has System.Threading for Thread. The existing comma-separator assertions in both tests should keep passing, which is how to tell the behaviour has not changed.